When the radio reports that it needs a different programming-software version, reading and writing should both stop with a clear message naming that version, such as "版本不匹配，请使用 V2.0.5 写频软件", and nothing beyond the connect request should be sent. Separately, the "连接失败，请重试" timeout message currently appears off the UI thread. It should come from the form's own thread, like every other dialog.

The version reply is parsed by turning byte 24 into hex and taking characters 0 and 1 of the result. A byte below 0x10 gives a single digit, so Substring(1, 1) throws instead of producing a message. I am padding it to two digits in both places that parse the version. The new test covers a radio started with "--version 2.0.5". It clicks toolStripMenuItem3 (read) and then toolStripMenuItem4 (write), answers the refusal each time, and checks the exact text. It also checks that the only distinct requests are "connect type=0 status=ff00" and "connect type=1 status=ff00", so neither path goes past connecting.

The timeout comes from a System.Timers.Timer, whose Elapsed event runs on a thread-pool thread. The handler then shows the failure dialog from there. Control.CheckForIllegalCrossThreadCalls = false hides the problem rather than fixing it. Marshalling each call inside the handler would be scattered, so I am setting timer.SynchronizingObject to the form instead, which makes Elapsed run on the UI thread. I am also narrowing that constructor comment to the remaining cross-thread case, the key dialog shown from the receive handler. To test this, the helper's Dialog now records the managed thread id that answers it, and the existing timeout test asserts that this id matches the UI thread running the form.